Customer vouchers written to the ledger from AR come out marked posted but not verified. They have no posting or verification step of their own, so they stay unverified for good. Their headers should be saved both posted and verified, like other documents of that kind.

Right now InsertCustomerVchrMaster copies the envelope's rows, drops any VM_PST_TAG column, adds it back as a computed '1', and inserts into GL_VCHRMASTER. VM_VERIFIED is left as the caller supplies it, so these vouchers never count as verified. The AP version does the same job a different way, setting VM_PST_TAG row by row and also leaving VM_VERIFIED alone. The cheque header writer probably does the same too and still needs a look. Patching each copy to also force VM_VERIFIED would keep three versions drifting apart.

So I'll put one helper, SavePosted, in the shared Ledger class. It forces both VM_PST_TAG and VM_VERIFIED to '1', replacing any column that is already there. AR and AP will both call it, and the cheque writer probably should as well. It copies the table so the caller's envelope isn't changed. A test should insert an AR voucher whose VM_VERIFIED is '0' or missing and check that both flags are stored as '1'.